The boss tests cover the earlier bosses but say nothing about bosses 3, 4 and 5, so regressions in their attack patterns and phase changes go unnoticed. Each of them needs a scripted run through its attacks, its phase change and the end of the level. There is also a problem with the shared level setup: parking the ship to one side is not enough, because some of these bosses turn or aim their fire toward the ship. A hit would change the level's flow and break the end-of-level checks, so the ship must stay untouchable while the bosses fire.

Today BossLevel loads the example level, moves the returned ship to (-3, -3) and hands back the LevelStartEndTriggerer on "LevelDelimiters". The comment says this keeps the ship out of the bosses' line of fire. That holds for bosses that shoot straight down. It does not hold for boss 3, whose central gunner turns up to 90 degrees while firing. It does not hold for boss 5 either: in its last phase the gunner is driven by a RotateTowards aimed at "Aircraft", with its shoot lines switched on. If the ship takes a hit, the level probably stops following its normal path to the end, and the shared DestroyBossAndEndTheLevel step would then fail for reasons that have nothing to do with the boss under test.

Moving the ship further away would not help against fire that is aimed at it. Boss 5's test also needs the ship's real position to work out the expected gunner angle. So I keep the ship where it is and disable its Collider2D in BossLevel. Nothing can then reach it, and every boss test gets that for free.

For boss 3 I build a small rig. It has a central gunner with two lists of gunners, where only the first list carries destroyers, plus warning-laser animations, a phase-1 core destroyer and short linear rotation curves. The test should pin down several things. The intro lands at y = 4 and the gunner has not turned yet. Mid-turn the angle lies between 45 and 90 degrees and the first list has fired. The lasers start at zero scale and later show, and the second list stays silent until about a second after that. Destroying the first list removes the phase-1 core and freezes the gunner's angle.

For boss 4, three triangles with disabled circle colliders sit at local y = 1 under the rotator. The test should check these points. The colliders come on after the intro, and the expansion reaches y = 2 with its warning prefab. The sway pauses during the expansion. The punch warning is parented to the boss, together with its lasers. During the punch the triangles lose their colliders, and they get them back once they return to y = 1. Each sound plays exactly once. Once every triangle is destroyed, the phase-1 body goes away, the rotator is reset to zero, and the boss moves down to y = 2. The phase-2 rotation lands between 30 and 60 degrees, and the haste punch goes out and comes back to zero.

Boss 5 is the heaviest case. It needs a ripple camera, a shield spawner, Colorful effects on the main camera, a single chained saint-eye index of 0 with one cast, and DelayedEvents shortened to 0.05 seconds. I expect the intro blink and a first ripple. Then the eyes alternate with their sounds while the shields pause. The third eye opens, the attack is warned under its source and then strikes, with a second ripple and the white balance turning red. After that the effects switch off and the shields come back. The phase change should centre the radial blur horizontally, with the vignette mirrored vertically. The gunner jumps to 25–50 degrees off the ship's bearing and then locks onto the ship.

Timing randomness is the main hazard. Wherever the code allows it I set min equal to max: the triangle rotation delay, the blackON delay and the follow duration. I keep centralGunners_maxDelay tiny. Anything that stays random, such as turn angles, I assert with InRange. I check at points between events rather than on their boundaries. The shield provider I destroy by hand so that its absence during the pause really means something. Each test ends through DestroyBossAndEndTheLevel, so the end-of-level path is covered as well.